In the client controller, two methods, CreateAuthorizationBearer and the authorization request path, assign a result to a local variable named `authorization` only to return it on the next line. This adds noise that analyzers flag. Return the values directly, with no change in behavior.

CreateAuthorizationBearer serializes the AuthTokenContract to UTF-8 JSON bytes, prefixes "Bearer " to the Base64 form, stores the string in `authorization`, and returns it. The method that requests authorization over "GET:" + UriAuthorization hands the response to TokenParser.ParseAuthorizationData, stores the parsed result in another local also named `authorization`, and returns it. Neither local is used in between. They only make the code longer and draw redundant-assignment warnings from analyzers.

I will return the expressions inline. Nothing else changes. The second case sits inside the try block, so an ArgumentNullException thrown by Request or by ParseAuthorizationData still reaches the existing catch exactly as before. Evaluation order and return types stay the same, and no callers need updating. I could extract a shared helper, but that would change the structure for no gain. Existing tests of the bearer string format and the authorization parsing should pass unchanged. A new test is not needed.